This calculation class no longer builds against the project's current shared definitions: the gas-state enum, the chart point type and the LaTeX helper namespace. It needs to compile again. It must still give K = 12.5 for gas-state technological apparatus and main gas pipelines and 15 otherwise, and it must still plot the same curve.

The class picks the coefficient _K by checking whether the apparatus, taken through getObject<ITechApparateGas>(), or an IMagistralGas pipeline is in EGasState.Gas. It then sets isMagPipe, which gives 12.5. The chart fills lineSeries from ChartPoints using p.x and p.Q. Sibling files in the same reorganisation now use EGasState.Liquified and build the same series from p.x and p.y. So the gas-state value, the point field and the LaTeX namespace this file relies on have probably moved or been renamed. I map the gaseous state to EGasState.Compressed, which keeps the comment's meaning: a gas state takes 12.5 and anything else, including liquified, takes 15. I switch the point to p.y, add the zennoren.BaseClasses.LaTeX using, and drop the telrara_Building alias, which appears unused.

I rename rather than add compatibility aliases, so that every caller follows one set of names. I still need to check that Compressed really stands for the former gas value in every place it is compared. A test should confirm that a compressed-gas apparatus and a compressed-gas main pipeline give _K = 12.5, that a liquified one gives 15, and that the chart series matches ChartPoints' x and y values.